The boss scripts schedule their death sequence through methods with meaningless names, `aaaaa` and `sdsa`. Nobody reading the timed calls can tell which step starts the fade and which opens the game-over screen. Give these methods descriptive names in every boss script, and keep the death sequence's behaviour and timing exactly as it is.

In scipt_boss, both death paths set controll_game.check_mau100. They then invoke `aaaaa` at 2 s, `sdsa` at 13 s and the three sounds at 1, 1.5 and 2 s. `aaaaa` sets check_mau and script_char.khoadan_main1, which starts the fade in Update. `sdsa` handles the teardown and the end screen. I am renaming them batdau_lammo and hien_game_over. Invoke looks methods up by string, so every literal has to change together with its declaration. A missed literal still compiles and only fails when the boss dies. I am keeping the string-based Invoke calls rather than moving to another scheduling style, because that would risk changing the timing, which is not the goal.

The same pair exists in scipt_boss2 and scipt_boss3, and boss_02 has `sdsa` alone; I rename them there the same way. In scipt_boss_201 and scipt_boss_202, `sdsa` only destroys the parent object. Calling it hien_game_over would mislead, so it becomes xoa_boss instead. Comments that mention the old names need updating too. A test should kill each boss by both paths and confirm that the fade starts at 2 s and the end screen or destruction happens at the original delays.